The home-screen test still exercises things the game is no longer meant to offer. It submits scores through the gameplay services, expects "9, 3" to be logged, and opens the Info and Options screens. The test should cover only sound, theme switching and the leaderboard, and expect an empty-leaderboard message, "Leaderboard: no scores", when no scores exist.

Job13_HomeSoundThemeLeaderboardInfoAndOptions starts the "main" scene. It toggles sound and checks that OnThemeSwitcherClicked changes LastSelectedTheme. It then calls GamePlayManager.Instance.gamePlayServices.OnAddScoreToLeaderBoard with 3 and 9 and expects OnLeaderboardClicked to log "9, 3". Finally it checks that OnInfoClicked shows InfoScreen and hides HomeScreen, and, after going back home through UIManager.ShowScreen, that OnOptionsClicked shows OptionsScreen. This fits with other tests dropping the MSystemInfo.get_CountryCode check and the Speed(400, 0) case. It looks like the project is being trimmed back, so the test should stop depending on score submission and on the Info and Options screens.

I am renaming the test to Job13_HomeSoundThemeAndLeaderboard and keeping the sound and theme steps as they are. With no scores submitted, the leaderboard call now has to log "Leaderboard: no scores". I still need to check that the leaderboard code really emits that exact text when it is empty, because the assertion pins that wording. The empty case is the one edge the test covers. I also need to confirm that nothing else still calls the removed handlers or OnAddScoreToLeaderBoard.